Windowless controls always paint with the system default colours unless each one is given a colour explicitly. A child placed inside a themed parent, such as the number and unit labels inside a scale, ignores the parent's colours. So it shows default control text on whatever background the parent uses. Children with no colour of their own should take their parent's fore and back colour, the way ordinary WinForms controls do, so that themed panels look consistent.

Right now every WindowlessControl starts with mBackColor set to SystemColors.Control and mForeColor set to SystemColors.ControlText. BackColor and ForeColor just return those fields. A parent's themed colour never reaches its children unless someone copies it into each child. The scale labels are the visible case: the scale gets the theme's text colour, but its child labels keep ControlText.

I want the ambient behaviour of a Control. Both fields will default to Color.Empty. The getters return the field when it is set, and otherwise defer to mParent's BackColor or ForeColor. At the root, with no parent, they fall back to the old system colours. That fallback keeps standalone controls looking as before. Explicitly set colours still win. Because the getters recurse through mParent, a colour set anywhere up the tree flows down. BackColor needs the same treatment as ForeColor, since a label draws on its parent's background.

Internal code that reads the fields directly would now see Empty. The paint path that fills the background for non-transparent controls must use the BackColor property, not mBackColor, before it goes through GetDrawingColor. Other direct uses of mForeColor or mBackColor in this class and its subclasses probably need the same check. The ForeColor setter compares value with mForeColor, which is now the raw field, so setting Empty on an unset control is a no-op. One remaining gap: a child won't refresh when only its parent's colour changes. A test should assert that every child label of a vertical scale reports the theme's scale text colour as its ForeColor.